The camera communication code contains a lot of noise that makes it harder to read and keeps analyzer and compiler warnings firing. There are redundant casts on constants and comparisons, locals that are assigned and never used, temporaries that are returned straight away, and a string copied into a char array just to index it. I want this tidied so the code reads plainly and the warnings go away. Nothing the camera sees may change: every command byte, every checksum and the reported transfer rates must stay exactly as they are today.

This is a readability pass, not a fix. The casts that add nothing are the `(byte)0` and `(byte)0xFF` in the `ExposureStatusReporting` payload, the `(byte)1` and `(byte)0` in the `'g'` command, the `(byte)0x00` that seeds `CheckSum[0]`, and the `(byte)'E'`, `(byte)'R'` and `(byte)'D'` in the exposure status comparison. Then there are the `(double)` casts in the transfer rate sums. `bfLength` is computed in the firmware loading path and never read. `s` is initialized to an empty string and overwritten on the very next read. `serialnum` and `TempV` in `VersionNumberString` only hold a value on its way to `return`. The string overload of `WriteWCheckSum` calls `ToCharArray` only to index the copy, when the string can be indexed directly.

The thing I have to guard is that each change keeps the same value. For the byte constants this is safe. `0`, `1` and `0xFF` are integer constants within byte range, so C# converts them to byte implicitly in an array initializer and in element assignment. The stored bytes are identical.

The status comparisons need more care, because I change the kind of comparison and not just a cast. Today a byte is compared with a byte. Afterwards the byte in `ReadData[0]` is compared with a char literal. Both sides widen to int, so 'E', 'R' and 'D' still compare by their character codes and give the same result. A status byte at or above 0x80 still falls through to `ExposureStatus.Unknown` either way.

For the transfer rate, `TransferTimer.Elapsed.TotalSeconds` is a double. Dividing `MaxTotalBytes` by it promotes `MaxTotalBytes` to double, so there is no integer division to worry about whatever integral type it has. `BytesPerSecond * 8` is double times int and gives a double. The printed figures stay the same. In the string overload of `WriteWCheckSum`, `(byte)WriteData[i]` truncates each char exactly as `(byte)chars[i]` did. Characters above 0xFF were already cut down before, and they still are.

Dropping the initializer on `s` is fine because `tr.ReadLine()` assigns it before any use, so definite assignment holds. `ReadLine` can still return null on an empty file, and the later `s.StartsWith` in the loop condition behaves the same either way, so that edge is untouched. Removing `bfLength` loses nothing. The seek that reads the firmware version uses `binOffset` directly and never used the length. I also keep the 0x100 sentinel for `Response` and the retry logic as they are; they are deliberate and documented.

No other file needs to change, because every member keeps its signature. The only caller-visible surface is the same set of public methods returning the same values. To check the work, I would build and confirm the redundant-cast and unused-variable warnings are gone. A byte-level check on the frames sent to the serial port would also help. The `'t'` command with Enabled true and false should produce `'t',0xFF` and `'t',0x00` plus the same checksum. The `'g'` command should produce `1` and `0`. The string overload of `WriteWCheckSum` should give the same bytes as before for an ASCII command. It also helps to feed `'E'`, `'R'`, `'D'` and some other byte into the status reader and confirm it still maps them to the same `ExposureStatus` values.